The transport tests only check that a service fault's error code survives the round trip. Nothing checks that its error arguments arrive intact, including an empty-string argument. Nothing checks what the caller sees when the service throws an ordinary runtime exception rather than a CATServiceException. Callers depend on both: the arguments to build messages, and the original message text to diagnose failures.

Today the test Greeter only fails when times is negative, throwing CATServiceException 4711 with the name as its argument. SoapServiceFaultReachesTheCallerWithItsCode calls greet("Ann", -1) over the SOAP transport and asserts only getErrorCode(). The arguments are never compared. The easy case "Ann" would also hide a transport that drops or nulls empty strings. I switch the name to "" and assert getErrorArguments() equals a one-element array holding "". That pins down that an empty argument comes back as an empty string, not null and not missing.

For the second gap I give Greeter a new failure: when times is exactly 0 it throws java.lang.IllegalStateException("no greeting for " + name). Negative values still hit the 4711 fault first. A new test drives it through IWsClientTransportDsBinImpl, so the binary transport gets covered too. It expects the caller to get a CATServiceException whose getMessage() contains "no greeting for Ann". I assert with Contains rather than equality, since the framework probably wraps the text. That wrapping, and whether non-service exceptions really come back as CATServiceException on the binary path, still needs a look in the transport code.